When sending an email fails for a single recipient, the exception escapes the email send method to the caller instead of being reported through its success result. A busy or unavailable mailbox should also get one delayed resend when retry-on-failure is enabled, as other recipient failures probably already do.

The send method returns a success flag. The comment after the catch blocks says other SMTP exceptions are not caught and reach the caller. The block just before this point probably handles failures across several recipients, but I still need to check that. A lone SmtpFailedRecipientException currently throws out to the caller. I want to catch it, set success to false, and, for MailboxUnavailable or MailboxBusy only, resend the whole Email. The resend is gated on emailTryAgainOnFailure, waits emailTryAgainDelayTime first, and uses SendAsync or Send according to EmailSendAsync. Any exception during the resend leaves success false.

C# needs derived exception types caught before their bases. So I must confirm this catch comes after any catch for the plural SmtpFailedRecipientsException, which derives from it, and before any catch of SmtpException.

Tests should cover three cases:
- A busy mailbox with retry on should resend and return true.
- Any other status code should return false without throwing.
- With retry off, nothing is resent and the method returns false.